The character selection scroll view fails when its selector button prefabs are not assigned in the inspector. The parts then do not get buttons, and the screen breaks. The view should still fill its buttons when those references are empty, so it works without manual inspector setup.

Right now this method destroys the existing buttons, clears `_buttons`, and goes straight into `LoadPart` for the shape, face and hat types, using the player's saved ids from `PlayerSettings.Instance`. `LoadPart` probably instantiates `SelectorPrefab` or `ChatSelectorPrefab`. Nothing checks whether those fields are set, so if the inspector reference is missing, instantiating a null prefab breaks the rebuild. I want a fallback rather than an error. Each field gets its own null check before the `LoadPart` calls, and an empty one is filled from Resources, using "Prefabs/CSButton" and "Prefabs/CSChatButton".

I keep the inspector assignment as the first choice and load from Resources only when a field is null, so any prefab already wired up is left alone. The load runs once per empty field and is then cached in the field. If the Resources path is wrong, `as GameObject` still gives null, so those assets need to sit under a Resources folder at exactly those paths. A test should clear both fields, run the rebuild, and check that buttons appear. A second test should check that a prefab already assigned is not replaced.